The account-activation email sent with a validation digit should greet the new member by name, but the test only proves the digit is in it. The name, last name then first, should be filled in wherever the template asks for it, and a test should guard that.

The self-registration test creates a member and pulls the ACTIVATE_ACCOUNT_BY_DIGIT mail through Sent. Today it only checks that the stored SYS_AccountValidationDigit appears in brackets. Nothing checks the member's name, so a missing or empty name placeholder would go unnoticed. The test templates seem to render the template code after an "S-" marker and then the filled arguments in brackets. So the rendered text should probably contain "S-ACTIVATE_ACCOUNT_BY_DIGIT [Dupont Jean]", which is the registered last name followed by the first name. Other tests are gaining similar checks, such as the evaluation link in [%2] and the report's FullName, so the wider fix is probably about filling email arguments.

I fetch the activation mail once into a local and assert both the digit and the name on it. This avoids calling Sent twice, which may re-read or consume mail state. The sending code that builds the arguments probably needs to pass the full name in that order, and I still need to look at it.